The sky blend steps in TimeGame carry a leftover `* 1 / 1` factor on every increment and decrement of `_Blend`. It reads like a scaling hook that does nothing, and it muddies what the step sizes are. I want the arithmetic to state the real step sizes plainly, with no change in behaviour.

In both the night and the day transition, TimeGame writes `_Blend` as the current Blend plus or minus 0.005f or 0.01f, chosen by whether WaitTimer is at least 10. Each constant is then multiplied by 1 and divided by 1. Those operations are evaluated left to right on a float and yield the same float, so the factor is pure noise. A reader probably pauses on it, wondering whether it stands in for a time-scale or frame-rate term that was meant to be wired in. Dropping it leaves the half-speed step after WaitTimer reaches 10 and the full step before it exactly as they are.

I am not turning this into a Time.deltaTime scaling, even though the form hints at one. That would change how fast the transition runs on different frame rates. It would also shift when Blend crosses the bounds that clear ChangeSkyToNight, and that is a behaviour change, not a cleanup. The matching save code drops its redundant `"" +` string prefixes in the same pass. A test should confirm the blend values per frame stay identical at both step sizes.